The using block at the top of this file in com.ibm.team.filesystem.client carries alias directives that nothing in the file appears to reference any more. They clutter the header and suggest dependencies on internal service and persistence types that the code no longer has. The file should keep only the imports it actually needs.

Five alias directives look unused: status for ISubscriberStatus, FilesystemService from the service's @internal namespace, FileUpdaterUpdateList and UpdateItemPayload from the takepayloadpolicy persistence package, and LatestFriendInfo from the load package. Body code has probably been moved or rewritten since they were added. Aliases are easy to miss because the compiler does not complain about them. FilesystemService stands out, since it points the client at an internal service class and makes the dependency look real when it probably is not.

I am deleting only the aliases and leaving the namespace-level usings alone, even those that may also be redundant. Pruning them would be a separate, wider sweep with more chance of removing something needed. Before deleting, I need to search the file for each alias name, including status, which is short and generic. If any name is still referenced, or a type resolved through the alias has no other import, the file will not compile. There is no behaviour to test. A clean build is the check; no other file can depend on these aliases, since a using alias applies only to the file that declares it.